The job test loses a level with its own hand-timed key press and wait, separate from the shared `Play.loseLevel2()` helper. That makes the test depend on fragile timing and repeats a path the test covers later anyway. The check that `GameplayTime` stays below 0.9 after a slow retry should still hold.

Right now, after checking that no ad appears, the test holds LeftArrow for 0.5, waits 4, clicks RetrySlowButton and waits 1.1. It then asserts that the scene is RetryAfterVideoScene and that `GameplayTime` is below 0.9f. Only after that does it run the `Play.loseLevel2()` flows. That hand-made sequence assumes the player loses within those exact timings, which is probably brittle if level layout or physics shift. It also duplicates the later block that loses through `Play.loseLevel2()` and clicks RetrySlowButton into the same scene.

I'll drop the ad-hoc block and move the `GameplayTime` assertion into that later block, right after the RetryAfterVideoScene check and before the "Retry (50%)" text check. That way the same retry-slow behaviour is still pinned down, but on the standard lose path. I'll keep the 0.9f bound and the surrounding LevelSelector and RetryAt steps as they are.